The item-code record class in the CYVETO.EDS.Ciselniky code lists ignores the system-year reference column, eKodySystemovyRok_id. When a record is read, that column's value is never picked up. When a record is saved, whatever value the object holds never reaches the table, so the link to the system year is lost or stays empty. The column should load and save exactly like the other columns (code, level, year, type classification, validity dates), so the stored record keeps its system-year link.

The class fills its fields from the first row of a dataset: kodPolozky, uroven, rok, eKodyDruhoveTrideni_id, platnostOd and platnostDo. Each value goes through ToString and is cast to the framework DB types. The save path follows the same pattern. It calls BeginTransaction and FillEmpty, writes each field's Value into the row, then calls SaveDataSet. eKodySystemovyRok_id is skipped in both places, and the comment in the save method even says so. Because of that, the column never round-trips. I assume the field is already declared as a DBGuid somewhere in the class, but I still need to check that it exists, and that the column is present in the dataset FillEmpty returns and in the one used for loading.

The fix is to follow the eKodyDruhoveTrideni_id pattern exactly. On load, I cast the column through ToString to CYVETOFramework.DBGuid. On save, I assign eKodySystemovyRok_id.Value to the row. I'll keep the same conversion style instead of adding a new one, so null and empty handling stays consistent with the sibling Guid column: a DBNull should turn into an empty string, and the DBGuid cast should handle it the same way. I'll also correct the comment in the save method so it no longer says the column is skipped. A test should save a record with a known system-year id, reload it, and check that the id matches. A second test should round-trip a null value without errors.